The game code still calls the old Zalvodor SDK wrapper (AZalvodorTools, ZalvodorDebug, ZalvodorChannelType). That wrapper has been replaced by the Glucn equivalents. Settings and the IAP popup need to use the new SDK so the project builds against it and behaves the same.

Settings currently asks AZalvodorTools.Settings.GetChannel() whether the channel is ZalvodorChannelType.GooglePlay. If it is, Settings logs the SDK sound flag through ZalvodorDebug.LogError. If AZalvodorTools.IAP.GetIsSdkSoundEnabled() returns false, it sets SoundVolume and MusicVolume to 0. The SDK facade is being renamed to AGlucnTools, GlucnDebug and GlucnChannelType. The old names probably stop resolving, so every call site has to move.

I want a straight one-for-one rename with no change in behaviour. That means the same channel check, the same error log and the same zeroing of volumes when SDK sound is off. IAPBuyPopup.Init needs the same treatment for its log and its BuyProduct call. Other files probably also reference the old names and still need a look. I should search the whole project for any remaining "Zalvodor" identifiers.

A test should pin down three things. On GooglePlay with SDK sound disabled, both volumes end up at 0. On other channels, the volumes are left alone. Buying an item still reaches AGlucnTools.IAP.BuyProduct with the item's productId.